Turning a shipping note into an invoice should carry over everything the customer agreed on in the sales order: partner, tax number, company, currency, VAT rate, payment terms, price list, and each line's unit price and discount. It should take its number from the invoice counter and start in a new state. Shipped lines with zero quantity should not become invoice lines. Separately, sales staff need a price report that shows each component's price for a chosen customer price group, with the price per metre and per kilogram. They need to be able to search it by component code or by the short code.

I need to pin down two behaviours of the shared Dravovex logic: creating an invoice from a warehouse request (the shipping note), and the price report. In both cases a user sees wrong numbers if any one field goes missing. I am not sure how much of the current invoice creation already copies order data. It probably sets only the partner and the lines. Terms, price list and discount are exactly the fields that tend to get lost when the invoice is built from the shipping note rather than from the order. I will check what `CreateInvoiceFromWarehouseRequest` currently reads, and make it follow the chain from header to sales order to release to order detail.

For the invoice, the source of truth is `SalesOrderHeader`. `PartnersID`, `UNP`, `CompanyID`, `CurrencyID`, `Vat`, `PriceListHeaderID` and `TermsOfPayment` map to the invoice master's columns. VAT lands in `VATPct` and terms in `TermsCode`. Unit price and discount come from `SalesOrderDetail` and reach the invoice line through `SalesOrderReleaseID`. The quantity comes from the warehouse request line, not from the release: the release asks for 5, but only 3 shipped. The invoice number should come through the counters callback so that callers can supply numbering. Status starts as NEW.

One edge case matters. A shipping note can contain lines with zero quantity, so the invoice should skip them and number the remaining lines from 1. Otherwise the customer gets an empty line and the line numbers have gaps. A join that is too loose could also duplicate lines when two request lines point to the same release. The test has two such lines, one of them with qty 0, so the result must be exactly one detail row.

For the price report, `Report_Prices` takes a price group, a filter text and a currency. I want the price to come only from a price list whose `PriceGroupID` matches the requested group. A price list with a null group must not win, even when its price is higher or it happens to be picked first. Price per metre is the price divided by the `LENGTH` attribute, and price per kg is the price divided by `NET_WEIGHT`. Both come from `exact.ComponentAttr`. A component with no price in that group should still appear. Its price is 0 and `HasPrice`, price per metre and price per kg are all empty, so the report does not claim a price of zero per metre. The filter should match the start of the component ID and also the `ABB` attribute value, because users search by the short code.

Dividing by length or weight needs a guard. When the attribute is missing or zero the result should be null, not an error, and the unpriced component with no length in the test covers the missing case. The attribute values are stored as text, so the conversion has to be explicit. I still need to look at how the query currently pivots the attributes, and whether it already joins on group and currency.

The tests should seed their own rows after deleting the relevant tables, or the D10 components, so that they do not depend on earlier tests. For the invoice, one assertion covers the whole master row and one covers the detail lines. For the report, I sort the rows to avoid depending on order, check the values of the priced and unpriced components, and run a second call that filters by the short code and returns only the matching component.